The connection manager's main window fails to build against the current common libraries. Some namespaces it imports no longer resolve, and the target check it calls when filtering the target list no longer exists under that name. I want the window to compile again and to keep hiding targets that are not product targets, control targets, or snapshots, both in the discovered-target list and in the connected-target list.

Right now this file imports Alvivia.Common.Net, Alvivia.ConnectionManager.GetSupport and Alvivia.Common.Bsod, none of which it appears to need. It also calls ConnectedTarget.IsAlviviaTarget in two filtering loops. The first walks targetNameList backwards and removes entries before the list reaches the UI. The second does the same over connectedTgtList by key. Each loop drops a target that is not a product target, is a control target, or is a snapshot. The helper probably exists now only as IsNimbleTarget, so the call sites no longer match the API and the build breaks.

I'll rename the two calls and leave the three-way condition and the reverse iteration alone. Reverse iteration keeps removal by index correct. I'll drop the unused imports rather than add stubs to make them resolve. The same cleanup is under way in sibling files, including the unused usings and the move to `using static` for WindowsBridge, so this matches. I still need to check that IsNimbleTarget has the same semantics as the old check. A test should confirm that both lists still exclude non-product, control and snapshot targets and keep everything else.